Callers that need a response's choices on a given manikin as values of their own enum have to filter and parse the string choices themselves. I want to ask the model for those choices typed, skipping names the enum lacks. I also want one map from each response id to its unit.

Today GetChoices returns the choice names, or the mapped values, for a response on one manikin as strings. Code that works with an enum such as a rhythm type has to check each string against the enum and parse it. Choices the enum does not name, like VFIB when the enum only has SINUS and ASYSTOLE, must be dropped rather than throwing. I'll build on GetChoices with the default unmapped names, keep only those where Enum.IsDefined holds, and Enum.Parse the rest. The result is a List<object> because the enum type comes in as a runtime Type, not as a generic parameter. The order follows the manikin's choice order, not the enum's declaration order.

For units, I'll go over GetAllFeatures, skip responses whose Unit is null or empty, and key by Id. That ToDictionary call probably assumes response ids are unique, which I still need to check. The test should pin that the adult rhythm choices come back as SINUS then ASYSTOLE, with VFIB left out.